Building a group entry from a data row throws when the row is for a public number that has no internal number. In that case the internal number, internal number ID, internal hide, owner ID and owner name columns are all null. Those entries should load without error, and callers should be able to tell which of those columns were null instead of getting made-up values.

Today the group entry copies InternalNumber, InternalNumberID, InternalHide, OwnerID and OwnerName straight from their typed properties on the data row. Only IsGroup records its null state through IsIsGroupNull() and reads the value only when it is set. As the existing comment says, reading a null typed column throws. So any row with null internal or owner columns fails during construction. The user entry in RenviLix.Transport.Users has the same problem and needs the same fix.

The code already shows the pattern I want: the IsGroup handling. For each of the five columns I record a _Is_Null flag from the matching Is...Null() method, then assign the value only when it is not null. When a column is null, the field keeps its default, and for m_OwnerName that default is null. Catching exceptions or converting DBNull would hide which columns were missing and break the consistency with IsGroup. The comment above this code also needs fixing: it talks about m_UserId, which is unclear here, and it claims IsGroup is the only null-checked column. The flag fields need declaring if they don't exist yet, and probably exposing the way the IsGroup flag is. A test against the group type should build a row with those five columns null and check that construction succeeds and every flag is true. It should also check that a fully populated row gives false flags and copies the values.